The import handlers carry explicit casts to interfaces the values already implement, for example (ISignal)signal and (IProtocol)gmLanProto. The casts add noise and hide the real types. Remove them where they are redundant, with no change in behaviour.

In this file, two calls cast their argument to an interface before passing it. One is SetBestMatchingSampleRate((ISignal)signal, sampleRate), inside both the cyclic and the non-cyclic branch. The other is SetBestMatchingSampleRate((IProtocol)gmLanProto, transmissionClass, ...) for non-polling transmission classes. These casts are probably upcasts the compiler already applies implicitly. They read like conversions that could fail, and they are not needed. The same cleanup runs through neighbouring handlers and dialogs, for example the base-constructor calls in the UDS synchronizing protocols and the Parent.Parent lookups.

The one thing to check before dropping a cast is overload resolution. If SetBestMatchingSampleRate has overloads for more specific types, the static type of the argument decides which one binds. I still need to confirm that signal and gmLanProto resolve to the same overloads without the cast. The try/finally that resets Cyclic stays as it is. A test should show that the sample rate is still set and that the Cyclic flag is restored afterwards, as before.